When the player has nothing in their hands and something overlaps a skewer spawn slot, checking whether the player can interact with the held movable fails with a null reference error. With empty hands it should count as allowed, not throw, so interaction keeps working.

CanInteractWithHeldMovable returns true when collisionDetector.CollidingObjects is empty. Otherwise it calls IsRegisteredColliderContainsInObject on Player.Me.ActiveMovable.gameObject. If the player holds nothing, ActiveMovable is null, and dereferencing .gameObject throws. The throw only happens when the slot has an overlap and the hands are empty, which is probably why it slipped through. I could guard at the call sites, but the method itself promises a boolean answer, so it should deal with the empty-hands case itself.

I'll put a null check on ActiveMovable between the two existing conditions. Short-circuit evaluation then stops before the dereference. I'm treating empty hands as "allowed", because there is no held object whose overlap could block the slot. I'll update the comment to say this. A test should cover three cases with an overlap present: null ActiveMovable returns true without throwing, the held object's own collider returns true, and a foreign collider returns false. I should also check whether any caller relies on the old behavior.